In the planner window, changing the X or Y position of loudspeaker boxes 11 through 16 (baflex11–16, bafley11–16) does nothing. Changing the same controls for boxes 1 to 10 refreshes the plan right away. The plan now has more box positions, so the upper ones look broken: a user edits a coordinate and the layout does not update. Every box position control should behave the same way and trigger the usual update when its value changes, unless controls are currently disabled.

The planner class has two shared handlers, baflex9_ValueChanged for the X coordinates and bafley9_ValueChanged for the Y coordinates. Each is wired through a Handles clause that lists exactly baflex1 to baflex10 and bafley1 to bafley10. Both return early when controles_deshabilitados is True and otherwise do the update. Because the Handles clauses stop at 10, the ValueChanged events of baflex11 to baflex16 and bafley11 to bafley16 reach nothing. The fix is to add those twelve controls to the existing clauses.

I'm keeping the Handles approach rather than adding handlers with AddHandler in a loop over the controls. That way the file stays consistent with how it already wires these events, and the controls-disabled guard and the update code stay identical for all sixteen boxes. I need to confirm that the handler bodies work out which box changed from the sender, or refresh everything. If either body indexes by a fixed range or assumes at most ten boxes, boxes 11 to 16 would still be ignored or would hit an out-of-range index.

The designer file must actually declare baflex11–16 and bafley11–16 WithEvents, or the Handles clause will not compile. I still need to check that. A test should change the X and Y value of box 16 and check that the plan updates. It should also set controles_deshabilitados and confirm nothing happens, and confirm boxes 1–10 behave as before.